The reset routine for the radar velocity parameters hard-codes its default values as bare numbers: 0 for river inclination and yaw angle, 20 for measurement duration, 0.15 and 10 for the velocity limits, 30, 150, 3 and -99 for the stop settings, and others. Those same defaults probably matter elsewhere too, for example in validation, serialization or UI hints. Nothing ties the copies together, so they can silently drift apart. I want every numeric default in this reset to come from one shared, named source. Resetting must keep producing exactly the values it produces today.

Today the reset block sets each parameter's active flag to false and, where relevant, a visibility mode. It then assigns each value property a literal. RiverInclination, YawAngle, StartVelocityAtWLL and MeasurementSpotWeight get 0. MeasurementDuration gets 20, FilterNumber 1, MinimumVelocity 0.15 and MaximumVelocity 10. StopMinimumQuality gets 30, StopMaxOppositeDircetion 150, StopNumberValidMeasurements 3 and StopReplaceValue -99. Enum-valued properties such as FilterType, MeasurementType and StopBehavior are set to named enum members, which already read as defaults.

The problem is that these numbers carry meaning only at this one spot. Any other place that needs "the default measurement duration" has to repeat 20, and nothing forces the copies to agree. I am replacing each literal with a named constant on a RadarVelocityConstants type: RIVERINCLINATION_DEFAULT, YAWANGLE_DEFAULT, MEASUREMENTDURATION_DEFAULT and so on, one per numeric property. The names mirror the property names, including the odd spelling in StopMaxOppositeDircetion, so the mapping is obvious. I will not fix that spelling here, because renaming a public property is a separate and riskier change. A class of constants fits better than, say, default-value attributes on the properties. The reset logic stays straightforward, and the same values can be referenced from other places without reflection.

The main edge case is type. MinimumVelocity takes 0.15, so its constant must be a double. The others must match their property types exactly, or an implicit conversion could change behaviour, for instance an int constant assigned to a double property. Each constant must also equal the current literal exactly, including the negative replacement value -99. Otherwise resetting stops being behaviour-preserving. The enum assignments stay as they are. The comment at the end says setting the field directly avoids the mediator message, and that any Modified = true raised by the setters has already been announced. Swapping literals for constants does not change which setters run, so whatever notifications fire today still fire.

Beyond this file, I need to create the constants type itself. I should then look for other places that probably use these same numbers, such as range checks, parsers or tests, and point them at the constants. Otherwise the duplication just moves somewhere else.

A test should call the reset and check every numeric property against its constant. It should also check the constants against today's literal values, so a later edit to a constant is a deliberate, visible change. It is also worth asserting that the active flags end up false after reset, as they are now.